The mobile app's replacement shifts carry their request and response states as web API contract values, so screens and colour helpers depend on the server contract. The app should use its own request and response state types for replacement shifts. Mapping from the service stays in the view model. Contract changes should then not ripple into the UI, and the UI can colour states without knowing the wire format.

Today, when the view model builds a RequestedReplacementShift for each requested replacement, it copies requestedReplacement.State straight into RequestState. That only compiles because the shift's state is typed as the contract's value. I am retyping the state on the model entities to the schedule entity enums, so that assignment needs a conversion. Mapper.Map<ReplacementRequestState> fits, because the file already uses AutoMapper and I want the enum translation in one configured place rather than in a hand-written switch here. The AutoMapper configuration probably needs an explicit enum map for this, and it has to cover every contract member. A missing member would fail at runtime, not compile time, so I need to check that.

The file imports both the contract Replacement namespace and the entity Schedule namespace, so ReplacementResponseState would be ambiguous. I alias it to the entity type, the same way Shift is aliased. The Account and Services usings look unused, so I drop them. A mapping test should pin down each request state mapping to the matching entity value, and show that a requested shift comes out with the right RequestState.